The upload/download manager subscribes to several device-model variables: UDL status, connection state, dataset selection, device version and device revision. Each subscription is tagged with a bare integer client reference, and the publish handler switches on those same integers. Nothing ties a number in one place to its meaning in the other, so adding or reordering a subscription can silently route values to the wrong handler. Both sides should refer to each subscribed variable by a shared, readable identity.

When the subscription list is built, each DataReference gets a raw int: 0 for the UDL status reference, 2 for CommunicationInformation.ConnectionState, 3 for dataset selection, 4 for the device version parameter and 5 for the device revision parameter. The publish notification handler then matches subscrData[i].ClientReference against the literals 0 through 5. It also handles a case 1, which casts the value to an EnumItemsList for the UDL status enum. No subscription in this block uses 1, so the subscription that supplies it probably lives elsewhere, perhaps in the download-mode branch that follows. The contract between the two files lives only in the literals, which is fragile.

I'll introduce a SubscribedDMVariables enum with members sv_UDLStatusValue, sv_UDLStatusEnumItemList, sv_IsOnline, sv_DatasetSelection, sv_DeviceVersion and sv_DeviceRevision. Their underlying values must stay 0 through 5 in that order, so any other code that still passes raw numbers keeps working. DataReference takes an int, and switch cases need constant ints, so I cast with (int) in both places rather than change the DataReference signature. Named constants in a static class would also work, but an enum groups them and makes a missing case easier to spot.

Behaviour must stay identical. The subscriptions are still conditional on the same configuration checks, and the same values arrive at the same handlers. I should search for any other literal client references, including the source of value 1, and switch those to the enum too. A test should check that each enum member has its expected numeric value and that a notification for each reference reaches the matching handler.